The CSV reading code in torsario.Common.Csv names its column loop counter `columnc` in both row-reading loops. The name is unclear, looks like a typo, and makes the code harder to read. It should use a plain, descriptive name, with reading behaviour left exactly as it is.

Both row-building loops, one inside the block that breaks out early and one that increments `row` after each row, walk from zero up to `csvReader.FieldCount`. They add each `csvReader[columnc]` to `rowList`, then append the list to `resultList`. The counter name `columnc` is unclear. The trailing "c" adds nothing, and the name does not match the neighbouring `row` variable. I am renaming it to `column` in both loops so the two stay consistent. A helper that builds `rowList` from the reader would remove the duplication. That is a larger change than needed to clear up the naming, so I am keeping the scope to the rename.

This is a local variable rename only. The bound, the indexing, and the order in which fields are added stay the same, so no caller is affected. I still need to check that no other loop in the file, or in the related files changing alongside it, still uses `columnc`. Existing tests that read a multi-column CSV and compare the nested lists should pass unchanged. No new behaviour needs pinning down.